Arcana effects that move units feel wrong and cannot be tuned. A knockback pushes every unit next to the target, with no way to make some units immune. Pushed units keep their old facing. Each push step waits a fixed half second, whether or not the animation has finished. The caster's repositioning also waits a fixed half second. Multi-grid arcanas walk in whatever way the caster happens to face. We want three things. Some units should be able to resist knockback: they are neither moved nor buffed. Facing and the multi-grid line should follow the struck grid's own facing. Each wait should last exactly as long as the movement does.

Here is what the state does today. For each direction, the knockback branch looks for a neighbour of the target joined by a Normal or FlyingAndRangeOnly road. Any unit standing there is added to knockedChar, even if it ends up not moving. It is sent to knockedToSpecialGrid if its grid has a special effect. It then steps outward up to knockBackEffect.power times. A step is taken only when the road is Normal, the next grid has no unit and SearchFillable accepts it. After each step it yields HalfSecondWait. There is a buff roll per step moved plus one more at the end. The caster move picks a random neighbour, calls MoveCharacterPosition, and also waits HalfSecondWait. The MultiGrid walk starts from ArcanaCaster.SeeDirection.

The complaints trace back to three things. The state knows nothing about a unit except whether one stands on a grid, so it cannot exempt anyone. It never sets facing on the pushed unit or the caster. Its timing is a guess. Half a second is too long for short moves and may cut off longer ones. The next move or effect could then start while the tween is still running. Starting the multi-grid line from the caster's facing also ties the pattern to where the caster last looked, not to the grid being struck.

I will give the unit a small skill object with a flag that marks it as immune to knockback. A unit with that flag is skipped completely. It is not turned, not added to knockedChar, not sent to knockedToSpecialGrid, and gets no buff rolls. Every other unit is first turned one step clockwise from the target grid's facing, via NextClockwise and SetupPosition, with its Direction kept in step. The push direction itself stays the direction it sits from the target, as now. Instead of yielding the fixed wait, I call KnockBackNavigateTo and wait while IsWalking is true. IsWalking reads whether DOTween is tweening the transform. The caster likewise faces target.Direction, moves through NormalMoveToGrid and waits on IsWalking. The MultiGrid walk starts from target.Direction.

I considered keeping MovementController calls inline and only swapping the waits. Going through small unit methods (SetupPosition, NormalMoveToGrid, KnockBackNavigateTo, IsDead) keeps this state from reaching into the controller and health directly. I am also moving neighbour access to GetNeighbors() and Destination, so callers depend on accessors rather than the raw Neighbors list and NeighborGrid field. Those additions need to exist on the unit, Grid and GridNeighbor. Grid also needs a stored facing. In the reworked step I only check that the next grid has no unit, which drops the SearchFillable condition. Whether anything else must still reject unfillable grids needs a look before this goes in.

Some edge cases stay as they are. A blocked step still leaves knockbackTarget in place, so later steps retry from the same grid, and the comment saying so remains true. The per-step buff rolls and the final roll are unchanged for units that are not immune. There is one risk with the tween wait: if a move never starts a tween on the unit's own transform, WaitWhile ends at once and the next step can overlap. That depends on how KnockCharacterBack and MoveCharacterPosition animate, and I should confirm it.

Tests should pin down several things. An immune neighbour keeps its grid and facing, gets no buffs, and is absent from knockedChar. A normal neighbour faces one step clockwise from the target grid's facing and moves the expected number of steps along its own direction. A blocked road or an occupied grid stops a step without moving the unit. The multi-grid walk follows target.Direction no matter which way the caster faces. The coroutine does not continue until the movement tween has finished.